The test helper that automatically answers modal message boxes (Yes where offered, otherwise OK) is written out twice, once as a private helper in the PeltaNia tests and once in the ObnoTia tests. The two copies can drift apart, and any other test class that needs the same behaviour would have to paste a third one. Tests should share a single definition of this behaviour.

PeltaNiaTests has its own private shared AnswerBoxes. It starts a 50 ms timer that looks at every visible open form. Any form with a non-public instance field named "msgbox_text" gets its DialogResult set to Yes if it has a button reading "Yes" (ignoring "&"), and to OK otherwise. ObnoTiaTests has an identical private copy. Both are used the same way, as the target of a Using block wrapped around a PerformClick that opens a modal loop, so disposing the timer stops the answering.

SelrevelTestData already holds the shared test helpers such as Find, Pump and Click, so the function belongs there as a Friend Shared member. Keeping the two private copies and just calling one from the other would not get rid of the duplication. I leave the body exactly as it is so the behaviour doesn't change. Both private copies go, and the callers in PeltaNiaTests and ObnoTiaTests switch to SelrevelTestData.AnswerBoxes(). The existing tests that click through these dialogs, such as the import in PeltaNia and "Recalcule tous les Prix" in ObnoTia, should still pass without changes. They are what pins down that nothing moved except where the helper lives.